Our record and result types expose their data through paired getter and setter methods. Reading a value takes a call like record.Offsets(), and writing one takes a call like record.Depth(x). The analysis code reads as noise because of this. It also hides which members are plain data and which do real work. Property assignment and object initialisers cannot be used with these members. We want SeismicRecord, the spectrum curve's neighbour list, ResultArrays and similar types to expose their data as ordinary C# properties. All callers should read and write them the idiomatic way. Numeric behaviour should stay exactly as it is.

At present every data member on SeismicRecord is used as a method. Offsets(), Amplitudes(), Residuals(), Depth(), Name(), IsVisible() and BackSettings() are all read that way. The setters take the value as an argument, for example resampled.Depth(record.Depth() / upsampling) or record.Labels(resampledTimes). The same pattern shows up on the spectrum curve's Neighbours(), on a result's Channel(), and on ResultArrays' Values(), Weights() and Samples(). The member types look like plain data holders, and nothing in the calling code suggests a getter computes anything. So the method form adds parentheses everywhere without giving anything back.

The need is readability, and with it the ability to use normal property syntax in new code. I am turning these members into auto-properties, or properties with backing fields, and rewriting the call sites to match. Reads such as record.Offsets.Count and curve.Neighbours[i] lose their parentheses. Writes become assignments, such as record.Name = source.Name + Messages.BuI() + ..., and record.HighlightColor = source.HighlightColor. I considered keeping the methods and adding properties next to them. That would leave two ways to touch the same state, so I am doing a clean switch across all callers. The forms, the print panel code and the parameter table writer all change in the same pass.

I am leaving some members alone. BackSettings becomes a property, but GetPositions(), GetVelocities() and GetBias() on the object it returns stay as methods. AnalysisOptions2.GetRelativeOutput() stays as it is. Coefficient5() on the neighbour points is untouched too, while Porosity is already a field or property. Messages.* accessors remain method calls. Keeping the scope to the record and result types keeps this change reviewable.

Behaviour must not shift, so I have to check a few things. Getters must not start caching or copying. ResampleSeries relies on Readings and Offsets each receiving their own new List<double>(resampledValues). The upsampling helper's resampled record assigns two separate values.ToList() results. Those stay two distinct lists only if the setters store the reference they are given. Where one of the old getters probably did more than return a field, for instance if IsVisible() or SecondaryPick() computed something, a plain auto-property would be wrong. I still need to look at those implementations before converting them. Repeated reads like curve.Neighbours inside the interpolation loop behave as before only if the property has no side effects.

Other files change along with this one. They include the transfer-spectrum computation in MainForm that reads Offsets and Depth, the print-region drawing code, and the report header rows. Any serialisation, binding or reflection that looks up these members by method name probably needs to be checked too. If SeismicRecord is persisted through a serializer, switching to properties could change what gets written. That needs a look before I merge.

Tests should pin the numbers down. The transfer ratio on a fixed pair of records should give the same positions and ratios, with NaN wherever the base value is within 1e-12 of zero. The banded RMS should match on a grid where samples fall exactly on 5, 10 and 20. The resampler should produce (N − 1) × factor + 1 samples at step Depth / factor, with a name built from the source name, and its Readings and Offsets should not share one list instance. The low-pass filter should build its values list with Count equal to the source's Offsets.Count. The spectrum lookup should return the first or last Coefficient5() outside the period range.